In the board test, the check that exactly one cell in row 1 (columns 0 through 6) holds the "OW" piece filters with LINQ before asserting. When it fails, the message only reports a count, not which cells matched. The check should state the predicate directly so failures are clearer.

Right now the assertion builds Enumerable.Range(0, 7), filters it with Where for cells whose pieceScripts is pieces["OW"], and passes the filtered sequence to Assert.Single. That works. But xUnit, and probably the analyzer the project runs, prefers the Assert.Single(collection, predicate) overload. That overload says outright that a single element must match, and its failure message reports the match count in terms of the predicate rather than a pre-filtered list. I'll switch to that overload and keep the same range and the same reference comparison.

Behaviour doesn't change. The check still covers columns 0 to 6 of row 1 and still requires exactly one cell to hold "OW". The returned element was never used, so nothing else in the test needs to change. The surrounding assertions on positions, null cells and winText stay as they are. No new test is needed, because this assertion already checks that the piece lands in exactly one cell of row 1.